The scripted "click" and "button" commands keep running frames until a virtual button's press lands in a frame with a physics step. Real play does not do that, so a press made in a frame without a physics step, like planting the bomb in its zone, can be lost in the game while scripts never show it. Both commands should advance exactly one frame, and the game should keep such presses.

Right now `Press` loops `Frames(1)` for at least one frame and keeps going while `CrossPlatformInputManager.GetButtonDown(button)` is still true or until `Engine.QuitRequested`. The "click" command feeds it the `ButtonHandler`'s `Name`, or "" when there is none, and "button" feeds it its argument. That helper hides a game bug. `BombPlanting` reads `GetButtonDown("Action")` inside `OnTriggerStay`, and that callback runs only in frames with a physics step. So a player's press in any other frame does nothing. A harness that waits for a physics step makes scripts pass where play fails.

I am fixing the game side instead. `BombPlanting` records the press in `action` (set from `triggered` when the button goes down), and `OnTriggerStay` plants when either `action` or `GetButtonDown` holds. With that in place, `Press` has no reason to exist. "click" and "button" can call `Frames(1)` like "key" and "touch" do, and "click" no longer needs to look up the `ButtonHandler`. I should check when `action` gets cleared, so a press saved before a physics step does not linger. The plant press still must not set the bomb off, because that relies on `triggered` being false.

A test should press Action in the zone during a frame with no physics step and confirm the bomb is planted. It should also confirm that "click" and "button" advance exactly one frame.